The simulator's enum names are inconsistent and often misleading. Specs are named "ProtectionWarrior" in one place and "BloodDk" or "IvDemonHunter" elsewhere. Stat names mix shouting case with PascalCase, and some describe something other than the value they hold. NPC GUIDs use a type name that doesn't match the rest. I want clear, consistent, accurate names so the code reads as what it does and is harder to misuse.

Right now this file builds NPC identifiers with a `WowGuidTypes.Creature` GUID. It picks ally specs from `SubSpecs.ProtectionWarrior`, `ArmsWarrior` and `FrostMage`. For non-tank players it copies the `WowStats.DamageDone` gear value into `Data.GearStats`. The enums are being renamed project-wide. Specs become class-first (`WarriorProtection`, `WarriorArms`, `MageFrost`, `DeathKnightBlood`). Stats become PascalCase, with names that say what they mean (`Stamina`, `Armor`, `BlockAmount`, `MaxHealth`, `Versatility`). So every reference here has to move with them, or the build breaks. A compatibility alias would keep both old and new names alive and defeat the point, so I'm changing each call site.

The stat line needs care. For non-tanks the value recorded is probably meant to be stamina, and `DamageDone` looks like a mislabelled name for it. Other files make similar corrections, where names like `AIR_RESIST` and `HealingBonus` are replaced by `Armor` and `DamageTakenMultiplier`. I'll use `WowStats.Stamina` on both sides of that assignment. I still need to check the enum values and any serialized data keyed on the old names. A test should pin down that a non-tank run's `GearStats` carries the player's gear stamina, that generated NPCs get the `Npc` GUID type, and that tank, melee and ranged allies get Protection Warrior, Arms Warrior and Frost Mage.